Buying the bush should make butterflies show up in the scene every so often. Each one should fly around and then leave. This should work whether the bush was bought in an earlier session or just now from the item shop. Nothing currently checks this, so it needs a play-mode test.

The only change is a new theory in BirdJobsTests, and the test drives the game the way its neighbours do, through Play.StartInGame and Play.Run. I want two starting states. In one the bush is already owned via the "item_BUSH" save key. In the other the player has enough watchPoint to buy it and then goes through ItemShopButton, BUSH/PurchaseButton, the FeedUnlockPanel OK button and the shop's back button. The two starts catch two different failures. Spawning might only be wired at load time, or it might only start when the purchase event fires.

The test finds butterflies by the "Butterfly" tag. It expects one to appear within 60 seconds, because spawning is "now and then" rather than immediate. It checks the butterfly is parented under an object named "Butterfly", that its position differs after one second, and that it is destroyed within two more seconds. Those limits assume a short flight. If the real behaviour flies longer, the timeout needs a look rather than the test being loosened blindly.